The blood smoke bomb component also carries the Harmony hook on grenade detonation, so one MonoBehaviour is both a scene component and a patch holder. The same mix shows up in the poison arrow marker. I want each patch in its own static holder and the components left as plain behaviours. Behaviour must not change: a berserk smoke grenade still bursts in blood once when it detonates.

Right now `BloodSmokeBomb` is a MonoBehaviour with `[HarmonyPatch(typeof(GrenadeExplode), "Detonate")]` on it and a private static `Prefix` inside. The prefix looks up the component on the detonating grenade. If the component is present and enabled, it disables it and calls `Burst` with the grenade's position and `BaseScale`. The logic is fine. The issue is where it lives: Harmony has to treat a Unity component type as a patch class, and the component's own fields and lifecycle sit next to patch code that runs statically against other objects. The poison arrow marker mixes the two the same way, so I'm splitting both at once instead of moving only one.

I'll move the prefix into a separate internal static class in the same file and keep its body the same. It now sits outside the component, so it has to call `BloodSmokeBomb.Burst` by its full name. I still need to check that `Burst` is static and at least internal, not private. The disable-before-burst guard stays, so a second `Detonate` on the same grenade is still a no-op. In the poison arrow code, `Destroy` has to become `Object.Destroy` because the patch no longer inherits from MonoBehaviour. A test should detonate a smoke grenade that has an enabled bomb and check that exactly one burst happens and the component ends up disabled. It should also check that a grenade with no bomb, or with a disabled one, gets no burst.